The quick-order tree does not offer entries for several strategies that the interface already knows about. There is no quick order for Linear Gradient, Symbol Indexer, Market Maker Bid/Ask, OCO, Portfolio Update or Market Maker Future, so users of those strategies cannot start one from the quick-order panel the way they can for Swing Trade or Direct OTD. Each of these strategies should appear in the tree with a standard quick-order node, so it can be picked and sent like the others.

The method that builds the quick-order root adds one child per strategy. Most single-instrument strategies go through BuildQuickOrder with an id of 100 plus the UiStrategy value. Swing Trade is the exception and uses its own constant. The spread strategies use specialised builders. LinearGradient, SymbolIndexer, MarketMakerBidAsk, Oco, PortfolioUpdate and MarketMakerFuture never get a node, so they simply never show up.

I'll use the same id scheme for all six: 100 + (int)UiStrategy.X. The alternative is a dedicated constant like QuickOrderSwingTradeId, but that only earns its place when other code refers to the id by name. The formula keeps ids unique as long as the enum values are distinct and no existing special constant collides. I still need to check that QuickOrderSwingTradeId, QuickOrderLongShortId and QuickOrderSpreadPriceDifId don't fall on any of the new 100+n values. None of the new strategies is a multi-leg spread, so the generic BuildQuickOrder fits them. I'll place the single-leg ones with the others and put PortfolioUpdate and MarketMakerFuture at the end.

Elsewhere, the market-maker classification switch needs MarketMakerTrade and MarketMakerBidAsk to return true, so a Bid/Ask quick order gets treated as a market maker. There is also a small fix to a help-control link for the partial quantity field. A test should check that the tree has a node with the expected id for each new strategy, that all ids are unique, and that MarketMakerBidAsk is classified as a market maker.